When a player returns to the level map holding exactly the number of stars the next level requires, the avatar stays put even though that level should be open. Having exactly enough stars should count as enough. Tapping a star-locked level should also say which level it is and how many more stars it needs.

In GetNeededLevelParamsAndAnimateAvatar the avatar only advances when the next level's RequiredStars is strictly less than CurrentStars. That means a player holding exactly the required count is left behind, while the tile itself probably opens at "at least" the required count. The map and the avatar then disagree. I'm changing the comparison to less-than-or-equal so the avatar follows the same rule as the tile. The bounds check on lastlyEnteredLevel against totalLevelCount stays as it is, because levels is still indexed at lastlyEnteredLevel + 1.

Alongside this, SingleLevelManager's empty else branch for a locked tap should show a not-enough-stars panel when the level requires stars. A level locked only because the previous level is unplayed should still do nothing.

For tests, I'll set up stars totalling exactly 30 with the last entered level at 20, then check that Level21 activates and the avatar moves there. I'll also tap Level21 while short of stars and check the panel text.